Every convenience method on PageServiceClient is named Find, and the only way to tell the four overloads apart is by argument count. A reader can't see from a call site whether it asks for conversion status or runs a simple, SSML or text conversion. Each method should carry the name of the service operation it calls, so call sites read clearly.

Today PageServiceClient exposes four public Find overloads. Each one builds a request object (GetConversionStatusRequest, ConvertSimpleRequest, ConvertSsmlRequest or ConvertTextRequest) and forwards it through the channel call for its operation. The request-taking methods already use the operation names, so Find is the odd one out. Picking the wrong overload by argument count is easy, and the call site gives no hint. I'll rename each overload to match the operation it wraps: GetConversionStatus, ConvertSimple, ConvertSsml and ConvertText. Keeping the parameter lists as they are makes the new names overload the existing request-taking methods rather than clash with them.

Any other callers of Find across the project still need a look and must move to the new names. In the test, the method name should no longer say Find overloads, and each assertion should call the renamed method. The echo values stay the same, including "True"/"False" for the bool and the negative -4, so the test still checks that each operation returns exactly the values it was sent.